Two things misbehave. An enemy's check for whether a wall blocks its direct path to the player seems to look the wrong way: a wall behind the enemy can count as blocking, while a wall actually between them may not. Also, the enemy-introduction row reports its spawn count as a type name rather than the values, for example "1,2". I want both fixed and covered by tests, so that the AI's pathing and the sheet data stay trustworthy.

The direct-path check on EnemyBase is ObstacleInTheWay, which is non-public. My guess is that the cast is built from an absolute position rather than from the offset toward the target, the same kind of mistake the weapon aiming makes with ProjectOnPlane. I add to the existing tank test. I spawn a melee enemy 20 units out, build a 6-unit BoxCollider on the CollisionObjects layer, and move it along the player's right onto the planet surface at two distances. At 10 the wall sits between them and must block. At 30 it is behind the enemy and must not, so the check has to respect both the direction and the length of the cast. I call the method through reflection with the walker's position, false and -1. That keeps the method from being made public just for the test's sake. Whether those arguments mean what I assume still needs a look in EnemyBase.

The introduction row in Google2u stores SpawnCount as a collection, so calling ToString on it gives a type name instead of the numbers. Both GetStringData("SpawnCount") and the integer indexer need to join the values with commas, and the row's ToString should too. In the existing introduction test I assert that row 3, the Spitter that comes in groups of 1 then 2, reads "1,2" through both the name lookup and index 1. That pins down both paths, so neither can drift on its own.